Code that needs the local SQLite database reaches it through a confusing set of helper names. Different files use lite, liteAsync, getConnection, getLocalConnection, getAsyncConnection, AsyncConnection, GetDB, and even the single letters a and A, which differ only by case. Readers cannot tell which call returns the locked synchronous connection and which returns the async one. Each caller should instead use one clearly named accessor for the synchronous connection and one for the async connection. The read/write flag and the lock behaviour must stay exactly as they are now.

In the product view model, every database access goes through Database.lite(false) or Database.liteAsync(false). The synchronous calls sit inside using blocks around w.Lock or dbsqlite.Lock, each with an SQLCommand name: the product lookup by id, the deferred price, quantity-price and promo lists, packaging, images, colour grades, stock locations, kit-promo benefit and the client and holding discount getters. The async calls back the colour description properties, the last-sales query and the client product info query. None of this is wrong at runtime. The problem is naming. The same two ideas, a locked synchronous connection and an async connection, go by nearly a dozen names across the project. Some are lowercase, some are cryptic, and a and A differ only in case.

My plan is to settle on GetConnection for the synchronous, lockable connection and GetAsyncConnection for the async one, and to move every caller onto them. One option would be to keep one of the existing names, such as lite or getConnection, and alias the rest to it. But lite says nothing about what comes back. The lowercase forms don't match the PascalCase used for public members elsewhere in this code. Keeping the old names as obsolete wrappers would also let new code keep using them. A single pair of names with Connection and AsyncConnection in them makes the sync/async split visible at every call site.

The boolean argument needs the most care. Other code writes through the connection opened with true and reads through the one opened with false. The user-expiry helper, for instance, reads with false and updates with true. So each rename must carry its argument across unchanged. In this view model that is false everywhere. A few callers in other files call GetDB() with no argument, and their replacements keep no argument. I still need to check that the new accessors' default for an omitted flag matches what GetDB did, or those callers could silently switch databases.

Nothing else in this file should change. The lock names passed to Lock stay the same SQLCommand constants, so any lock diagnostics keep their labels. The query shapes stay identical, including the Where filters on S.Instance.IDTabPreco, tabPrecoClienteDefault and PRODUTO_ID, the Take(1) fallbacks and the doubled DateTime.Today arguments. DeferredList lambdas still open their connection lazily, inside the lambda, rather than during construction. The return types match what the old calls gave: SQLiteConnectionWithLock for the sync path and SQLiteAsyncConnection for the async path, as the explicitly typed locals in the order validation code show.

The same substitution has to happen in every other file that touches the database helper. That includes the banner visibility check, the client filter, order validation and the kit loader, the user access helpers, the pending-client view model and the reports page. There are probably more callers beyond those. Once the old names are removed, the compiler will point at any caller I miss, which is more reliable than searching by hand. I should also check whether any of the old names existed only as aliases, or whether some had slightly different behaviour that I'd be flattening.

For testing, the build succeeding with the old names gone is the main check. Beyond that, a test should confirm that each new accessor with false, with true, and with no argument returns the same underlying connection the corresponding old call did. The key cases are that writes still go through the true connection and that parameterless callers land on the same database as before. A quick run through product detail and pricing should show the prices, promos, packaging and stock locations unchanged.